Deleting a storage library goes wrong when more than one saved job refers to it. Every matching job is removed from the saved-jobs list, but the top files and job folder cleaned up are always those of the last match, so the other jobs leave their files and folders behind. The folder delete also throws if that folder is already gone. In addition, the PNG and DWFX preview files of deleted families are not removed on Mono, because the path comparison uses the full path there. Each removed job's own files and folder should be cleaned up, and preview files should be deleted on both runtimes.

Right now the loop over savedJobs checks whether OriginalFileName equals the storage library name plus ".xml". On each match it adds the job to savedJobsToRemove and also overwrites jobName, jobOriginalFilePath and jobOriginalFolder. Only the last match's values survive, and the comment says so. The second loop removes each job, calls SavedJobsData.DeleteAllTopFilesofSavedJob and reserializes the saved-jobs file, but every call passes those leftover values. After the loop, one Directory.Delete(jobOriginalFolder, true) runs, and it throws if that folder does not exist. With two matching jobs in different folders, the first job's top files and folder are never cleaned up, and the second job's top files are deleted twice.

My fix computes the three values inside the removal loop, from each job's own record. The folder delete moves into the loop as well, guarded by Directory.Exists. I considered keeping a single delete after the loop and collecting the folders into a set. That adds bookkeeping and still throws on a missing folder. The per-job delete with an existence check handles both cases: two jobs in the same parent folder, where the first delete removes it, and a folder that was already removed by hand. The serialize call stays before the directory delete. That way, if a delete throws, the saved-jobs file still reflects every removal made so far.

The second problem is in the extra-files cleanup. The code builds a path as extraFilesLoc + "\\" + item and compares it exactly with family.PNGPath or family.DWFXPath. FileInfo.ToString() gives only the name on .NET Framework, but on Mono it gives the full path, so the comparison never matches there and the preview files stay on disk. Using item.Name makes the comparison depend on the file name alone, and I'll update the comment to explain why. The match is still case- and separator-exact; I'm not loosening that here.

Edge cases to keep in mind: a job whose JobOriginalFilePath has no parent makes Path.GetDirectoryName return null. Directory.Exists(null) returns false, so the folder delete is simply skipped. I still need to check how DeleteAllTopFilesofSavedJob handles a null path. Zero matches means the removal loop does nothing, and behaviour there doesn't change. The success dialog remains suppressed when deleteAllElements is true.

Tests should pin down several cases:
- Two saved jobs for the same library in different folders: both folders and both jobs' top files are gone, and the saved-jobs file contains neither job.
- Two jobs sharing a parent folder: no exception is thrown.
- A job whose folder is already missing: deletion still succeeds.
- A family with PNG and DWFX paths under the extra-files location: both files are deleted and counted in _successCount.